Rolling back this migration fails on the single-column unique constraints: Login on Security.SeaUser and Name on People.PeopleGroup, People.Status, Components.Status and Media.Depot. Those indexes are not being dropped correctly. The down step should remove them the same way the multi-column indexes are already removed, so the downgrade completes cleanly.

In ManualDown, the multi-column indexes are dropped with the DropIndex overload that takes the table and a string array of column names. The single-column ones pass a plain string, such as "Login" or "Name". With the string overload that value is the index name, not a column name. The indexes were probably created from their columns and so got a convention-based name like IX_Login, not "Login" itself. The down step therefore probably targets an index that does not exist, and the migration errors on rollback.

The smallest consistent fix is to pass a one-element column array, matching the composite calls next to them. The index name is then derived the same way it was at creation. Hardcoding the generated names would also work, but it is brittle and reads differently from the rest of the method. I should still check how the matching up step creates these indexes to confirm the naming lines up. A test should run the migration up and back down and assert that it finishes and leaves none of these indexes behind.